Each game start in the test harness is meant to behave like a fresh process on the device, but only the game's singletons are rebuilt. Its other static fields keep whatever an earlier test left behind. Tests then depend on their order, or must reset fields by hand. Every start should see those statics at their first values.

Today RestartGameStatics walks every type in the game assembly. It nulls each static field whose type is the declaring class, which are the singletons. Every other mutable static is left alone, so values set while one run plays leak into the next start. Some tests work around this by assigning a field such as SaveManager.IsBaught themselves before and after they play. I want the harness to do this instead. On the very first start, before any game code has touched them, I record the value of every non-singleton static. On later starts I write those values back.

Literal and readonly fields are skipped because they cannot be set, and fields on open generic types are skipped as before. Singletons are still nulled every time and are never recorded. One caveat: for a reference-type static I restore the same object, so changes made inside a shared collection would persist. That probably needs a look later. A test should change a static in one run and see its first value in a new GameRun. The tests that set such fields by hand can drop those lines.